Today the battle scene has fighters only as data. BattleMgr keeps a BattleUnit per battle index, but nothing appears on screen for a fighter, so the player has nothing to click when picking a target. Each fighter needs a visible, clickable presence on the fight select layer, and a click on it must count as a tap on that unit. The hot-side battle code also needs to reach the full set of units to set up the head bars. Leaving the battle must clean all of this up.

Right now BattleMgr creates or reuses a BattleUnit in m_units for each fighter and fills in index and data. It never gives the unit an entity, so no model exists and UiPressSelect can only be reached some other way. RemoveAllBattleUnit just clears the dictionary. My plan is to use the HUD head bar as the model. I don't want a separate 3D object plus raycasting, because the scene isn't drawn here anyway. When a unit has no entity yet, I create a ThingObj on a new GameObject and give it the fighter's uId. Its thingUI comes from UI_BattleHUD's BattleUnitHUD, named unit<index> so the HUD code can find it. A click routes to UiPressSelect(1, unit), capturing the unit in a local. I add the head bar to GameStage's FightSelectLayer, which needs a public getter on the stage. I use a null-conditional there in case the layer isn't built yet.

The entity is only made when it is null, so refreshing a unit with the same index doesn't stack head bars. On teardown I dispose each thingUI before clearing the dictionary. Otherwise stale bars stay on the layer into the next battle. The GameObjects themselves probably still need a look for cleanup. The hot side needs a BattleUnits getter for BattleHudInit. A test should check that each fighter gets exactly one bar named unit<index>, that clicking it fires onPressSelect with type 1 and that unit, and that RemoveAllBattleUnit leaves the layer empty.